This Tiendanube service, which reads and saves a product's store details and creates missing categories, reaches its helpers (the store API client, the catalogue map, the database context factory, the price calculator, the order reservations and the activity log) through names that no longer match how the sibling catalogue service reaches the same helpers. Both services should use one consistent way of getting these dependencies, so the Tiendanube services read alike and are easier to maintain. What the service does must not change: same reads, same writes, same ordering, same history rules.

Today the product-detail path reads the product through App.Api with the connection's store id and token. It records the node in the catalogue with Mapa.AnotarAsync and reads the map back with Mapa.Leer. It opens a database context with FabricaContextos.CreateDbContext(alias) and prices the articles through Calculo.CalcularAsync, passing PedidosMapa.Reservados(alias) so current reservations count. The history comes from Actividad.Listar for today and yesterday, filtered to resources that match a SKU or the product id, up to 30 entries. The save path calls Mapa.MarcarPropio before App.Api(...).CambiarAsync, annotates the response and writes an entry with Actividad.Registrar. AsegurarCategoriaAsync uses Mapa for lookup, echo marking and the map update.

The need comes from the neighbouring catalogue service. It is moving from _dbFactory and _opciones to plain dbFactory and mapa, and mapa.Leer now replaces _opciones.Leer there. That looks like injected dependencies exposed under lowercase, parameter-style names. This service still goes through the capitalised members, so the two services would reach the same objects through two naming schemes. I want this file on the same names: app, mapa, dbFactory, calculo, pedidos and actividad. Whether the old capitalised members are still needed anywhere else probably needs a look once the change is in. If nothing else uses them, they should go, so there is one path to each dependency.

I am only renaming the access points and leaving the call shapes alone. Wrapping the dependencies behind new helpers, or moving the pricing and history logic, would mix a behavioural change into what should be a mechanical one. Conexiones.LeerReglasAsync stays as it is, because nothing here suggests the connections store is moving. The static helpers stay untouched too: TiendanubeMapa, TiendanubeErp, TiendanubeApp, TiendanubeAvisos and AtributoEtiquetas.

Ordering is the subtle part, and it must survive exactly. In the save path, MarcarPropio with EcoDeUnCambio has to run before the API call, because the webhook echo can arrive before the call returns. In AsegurarCategoriaAsync, the "categoria:{padre}:{buscado}" key is marked before CrearAsync. The map update still happens only when the parsed id is above 0, and 0 is returned otherwise. The FirstOrDefault check on Key > 0 keeps its meaning. The `await using` on the context must stay, so the renamed factory's context is still disposed. The reservations argument must still be the alias's reservations, now through pedidos.Reservados(alias).

Beyond this file, every other partial or sibling that used App, Mapa, FabricaContextos, Calculo, PedidosMapa or Actividad has to switch too. Otherwise the build breaks, or worse, two instances end up in play if the old members still resolve to something separate. I should check that mapa and the other names here resolve to the same registered objects the catalogue service now gets. This matters most for the map, because echo marks written through one instance must be seen by the webhook handler reading through the same one.

A test should pin down the behaviour that could silently drift. Saving a product should mark "producto:{id}" as our own before the update request goes out. The detail should carry prices computed with the alias's reservations. The history should only include entries whose comma-separated resource, trimmed and compared ignoring case, matches a SKU or the id, capped at 30. A category that already exists under the same parent and normalised name should return its key without a create call. A create response without a usable id should return 0 and leave the map unchanged.